Angle conversions in TrafficConeDonut, and in other scripts that compute headings, use hand-typed magic numbers for radians-to-degrees and degrees-to-radians, with comments to explain them. They should read clearly and use the standard conversion so they are easier to trust and maintain.

Today TrafficConeDonut computes angleToCar as the negated Atan2 of center.y and center.x times 57.29578f, plus 90. AngleToVector adds angleToCar and multiplies by 0.0174532924f before taking sin for x and cos for y. Both literals are just the radian/degree factors, and the comments explaining them are wordy. The one on 57.29578f even spells the formula out as 360 / (3.14159265 * 2), which is the same as 360 / (2 * 3.14159265). Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, which name the intent and remove the need for those comments.

I swap each literal for the matching constant and trim the comments. I keep the note that 0 degrees points along +y, because that is not obvious. The values are effectively identical, so behaviour should not change. SmallFish and ObstacleSpawner use the same radians-to-degrees idiom and get the same treatment. A test would check that AngleToVector still gives the same unit vectors, for example 0 degrees giving +y when angleToCar is zero.